The intro tutorial cannot be finished from the command host the way a player would do it. When Adam sits on the couch with nothing queued, "cancel Adam" only answers "not in the queue", so the player cannot stand him up the way clicking the posture icon in the HUD queue would. Also, "save" never tells the options menu that it has opened, so the tutorial's save step is not reached. Both commands should behave as the player's actions do, so the tutorial can run through to its final message.

Today the cancel command looks for a matching item in the sim's interaction queue, and it replies "not in the queue" when it finds none. A seated sim with an empty queue therefore cannot be stood up at all. In the real HUD an empty queue shows the posture icon, and clicking it cancels the posture. So when no item matches, the queue is empty, and sim.Posture is not sim.Standing, I'll call InteractionQueue.CancelPosture. Then I'll tick the Simulator until the posture changes, capped at 2000 ticks so a posture that never clears can't hang the host, and report the old and new posture names. I could just clear the posture directly instead, but going through CancelPosture follows the player's own path, and that is probably what lets the tutorial notice the step.

For save, a player opens the options menu before pressing save, so I'll call Options.OptionsOpened() before SaveGame. The tutorial presumably watches for that opening. A test should play the intro tutorial through these steps. It should check that the output shows "cancelled the posture: …Sitting; now: Standing" with the MouseOverMoodlet step following, and then "saved: True" followed by the End step, with no extra Next.